The "Play selected steps" toolbar button on the scenario builder form has a field name with a stray capital L, `toolStripButtonPLaySteps`. Its click handler carries the same typo, `toolStripButtonPLaySteps_Click`. The neighbouring buttons are all named `toolStripButtonPlay...`, so this one breaks the pattern. It is easy to miss when searching for the play buttons and it looks sloppy. I want the button and its handler spelled consistently with the other play buttons. The button's behaviour, icon, tooltip and position on the toolbar should stay exactly the same.

Right now the designer file creates the button as `toolStripButtonPLaySteps`, adds it to the toolbar's item list between `toolStripButtonPlay` and `toolStripButtonPlayToTheEnd`, and sets its properties. Its image key is "playsteps.png" and its text and tooltip are "Play selected steps". Its Name property is set to the same misspelled string, and its Click event is wired to `toolStripButtonPLaySteps_Click`. The typo shows up in the constructor call, the toolbar item array, the designer comment header, every property assignment, the Name string and the handler reference. There is nothing functional wrong here; it is purely a naming inconsistency.

I'll do a plain rename to `toolStripButtonPlaySteps` everywhere rather than leave the field alone and only fix the visible text, since the text is already correct. Leaving the odd name behind a corrected comment would just keep the confusion. The rename can't be confined to the designer part. The field declaration has to change, and so do both button arrays that reference it, the one in `EnableScenarioButtons` and the one in `SetPlayingState`. The handler method `toolStripButtonPLaySteps_Click` must be renamed too, or the `EventHandler` wiring won't compile. I'm also updating the Name string so that runtime lookups by name and the designer's own view stay consistent. Any code that finds the item by its Name string would probably need a check, since that value changes. I should grep the whole project for "PLaySteps", including any resource or settings files, to make sure nothing is left.

The key risk is a missed reference, and the compiler will catch most of that. The build succeeding is the first check. After that, a quick manual run should confirm that the button still appears in the same toolbar slot with its icon, that clicking it still plays the selected steps, and that it is still enabled and disabled together with the other play buttons when a scenario loads or playback starts.